The checkbox that shows or hides a plot's vertical axis no longer lines up with the axis position values. The "no axis" position is now None, not Hidden. Toggling the box must still hide the axis and show it again, and the project must build.

The converter turns a Plot.VerticalAxisPosition into a bool for the checkbox. Convert returns true for every position except Hidden. ConvertBack gives Left when the box is checked and Hidden when it is unchecked. The enum's "not drawn" member is probably now named None, since the plot's axis position is being reworked with the data log options. If so, the references to Hidden no longer compile. I only swap Hidden for None in both directions and keep the same mapping. I still need to check whether any other converter, binding, XAML or saved option file uses Hidden.

A checked box still always gives Left, so a Right axis turns into Left after a round trip. I am not touching that here, and nothing in this change preserves Right. The comments still say Hidden and should probably be made to say None.

A test should pin four cases. None converts to false, and Left and Right convert to true. False converts back to None, and true converts back to Left.